The StartActivity methods in the feeding, cleaning and training controllers each read the first saved item number in their own cluttered way. One uses a throwaway array and a variable called OldIndex, another uses a meaningless local, and there are pointless casts. Tidy them so they read alike and clearly, without changing behaviour.

In FeedingController.StartActivity I fetch the "FoodItemNumberX" array into a separately declared intArray, copy its first element into OldIndex, and subtract that from StoreGUI.StoreItemNumber to get FoodNumber. OldIndex is a misleading name because it holds the first stored item number, not an index. There is also a local TargetValue that is only ever 0 and is cast back to int to set TargetAmount. I collapse the fetch into one local named firstItemNumber, read straight from element [0], and set TargetAmount = 0 directly. The cleaning and training controllers get the same name, so all three read alike.

Behaviour stays identical. The subtraction and the existing comment about FoodNumber having to fall inside FoodObject are unchanged, and so is the Hunger lookup. A missing or empty saved array still fails on [0] exactly as before, and this refactor does not try to fix that. A test only needs to confirm that FoodNumber and TargetAmount come out the same for a known store item number and saved array.